In the method that asks the Regione Veneto API to delete a draft, the variable holding the deserialized reply is named `tokenResponse`, which suggests a token call. That misleads anyone reading or debugging the draft-deletion logic. The variable should be named for what it actually holds, and the behaviour and log messages must stay exactly as they are.

When `response.Content` is not empty, the code deserializes it into an `EliminaBozzaResponse` with System.Text.Json. It then checks whether `Result` equals "OK". If so, it logs success with `response.StatusCode`. If not, it logs `Error.Code` and `Error.Message` and returns false. The local is still called `tokenResponse`, probably left over from copying the token-request code. Someone scanning the method could easily think it handles an authentication reply. I'll rename it to `eliminaBozzaResponse` to match the type and the operation. I'm only renaming it, not reshaping the block, so the risk stays minimal.

The variable is only used for the `Result` comparison and the two `Error` fields in the failure log. The rename has to cover all three uses, and nothing outside this block should depend on it. I'm not changing how a null deserialization result or a null `Error` is handled. The success and failure paths stay the same, so existing tests for both outcomes should pass unchanged. A compile plus one run each with an "OK" reply and an error reply would confirm it.